The template-based message conversion in MainWindow is hard to read. Its parameter basePath actually names the folder the converted message is written into. The local names tempPath and fileName hold the template path and the template's bytes, and a DirectoryInfo result is stored in a variable that is never used. Please make the names describe what they hold and drop the dead variable, without changing what gets written or where.

ConvertMessageFromTemplate copies the template file to targetFile, reads it back as UTF-8, and builds the attachment folder from its fourth parameter plus two decoded path pieces. That parameter is called basePath, but it is the target folder the output goes into, so I'll rename it targetFolder. The local tempPath reads like a temporary file, yet it is the template path built from templateFolderPath, so it becomes templatePath. fileName holds bytes, not a name, so it becomes templateBytes. The CreateDirectory call stores its result in root, which is never read, so I'll call it without the assignment.

This is renaming only. The decoded string indices, the copy-then-read order, the attachment check and the Exists guard all stay exactly as they are. I'm deliberately not rewriting the string building or the try blocks, because that would mix behavior changes into a cleanup. Since the parameter is positional, callers don't need edits, but I should search the rest of the method body for any remaining basePath reference so nothing is left stale. Related files are getting similar renames, such as the contact serializer's parameter and the maildirFile to mboxFile variable, and those stay separate. A test should confirm that converting a message with attachments still produces the same output file and the same attachment folder location as before.